Several test classes each carry their own private copies of the same helpers. There is one to place an object with a collider in front of the player's camera, one to put items into the inventory, and one to check the log for caught errors. The copies have drifted apart. Distances, collider sizes, physic materials, settle times and inventory arguments now differ from class to class. That makes the tests harder to read and lets fixtures behave differently for no reason. The save/load tests should use one common set of these helpers instead, and their behaviour should stay the same.

The save/load test class has three private statics. BedInFront builds a "Bed"-tagged object at the camera position plus one unit along its forward, with a default BoxCollider and a PierreResu with bed set and respawnRotY 45. Give instantiates a prefab and calls PickItem with false and the requested slot. Errors drains Debug.TakeLog and keeps the lines starting with "Error", and each test then asserts that result is empty. The gameplay and trigger test classes have their own versions of the same ideas. Their Ahead variants differ in how far forward they place things and in collider size. Their Item variants differ in physic material and in whether the item is marked as an asset. There are separate Give and NoErrors copies too.

I am moving all of these onto World so every test class shares one definition. NoErrors keeps the same meaning: no log line since the last read may start with "Error". Ahead takes a name, a tag, a distance defaulting to 1 and an active flag, and gives a 1×2×0.1 collider. Give takes a prefab, a count and a slot, and returns the last copy. Item and AddTrigger, together with a Settle that waits and then clears the log, serve the other classes.

In this file the bed now comes from Ahead("Bed", "Bed"), and the test adds PierreResu itself with bed and respawnRotY set inline. I prefer that to keeping a BedInFront wrapper, because bed is its only caller, and a short comment at that point says what it stands for. The distance is still 1, so the bed sits where it did. The differences are the collider's shape and that the bed is now placed before PierreResu is added rather than after. The initPos assertion is written relative to bed.transform.position, so it does not depend on the exact placement. The bed is active when PierreResu is added, as it was before, so start-up timing for that component should not change. The Errors calls become World.NoErrors(), and the Give calls become w.Give with a named slot argument.

One point needs checking. The old local Give passed false as PickItem's third argument, and the shared Give passes true. I need to read PickItem to see what that flag controls. It must not move the item out of the requested slot or change anything State captures. Otherwise the save/load round trip and the slot-placement theory would compare something different. Both tests assert exact slots, hat in 0 and outfit in 5 here, and the given slots in the theory. A change in that behaviour would show up there.

While in this file I am adding a comment above the profile-deletion test. It explains the mechanism that test relies on: in MainMenu, holding Delete adds 2 per "Hold" cooldown of 0.05 s, which is a Timer, and deletes at 100. Someone reading the wait durations then knows where they come from. The other test classes drop their private copies and switch to the World versions, and the gameplay class folds its Woman-plus-keypress sequence into a single Talk helper.

No new assertions are needed, because this is a refactor of fixtures. The existing tests are the check. The save round trip must still report the same state and bed-based initPos, deletion must still remove only Ann's folder and row, the inventory slot theory must still restore the exact slots, and the vault gate must stay unlocked without its Cadenas. Each test must still end with no "Error" lines in the log.